When I connect a device window over the network, the app asks whether to take over a connection that another enabled window supposedly already uses, even when that window points at a different IP address. The warning should appear only when the same COM port or IP address is really in use.

The duplicate-connection check loops over the other stored windows with the same connection type. It counts one as a clash if `settings.AC.ComPort == e.ConnectionInfo.ComPort`, or if `settings.AC.IPAddress.Equals(e.ConnectionInfo.IPAddress)`. For a network connection, both ComPort values are probably null, so null == null matches. Every other enabled window of that type then triggers the prompt. The IP branch likely never matches either. The stored `IPAddress` is a string, while the connection info probably holds an address object, so calling Equals across the two types is false.

I'll match on ComPort only when the stored port is non-null. I'll compare the stored address string with `e.ConnectionInfo.IPAddress.ToString()`, guarding both against null. Converting the object to a string is simpler than parsing the stored text. It does mean a stored address written differently, for example with leading zeros, won't match, and that should be checked. Because && binds tighter than ||, the combined condition groups correctly. Tests should cover three cases: two windows on different IPs give no prompt, the same IP prompts, and the same COM port still prompts.